On the equipment list, an item can only be equipped by dragging it onto the unit or by pressing its small Equip button. Tapping the item itself does nothing. Tapping the item should equip it too, the same way the other two do, so that equipping is easier, especially while the tutorial's equipment lesson guides the player to the unit screen.

At present `Add` creates a plain child called "Equipment_<id>", adds a "Name" label to it, and hangs an "EquipButton" on it. That button is the only tap target for equipping. Its inline delegate calls `Equip(unit, item)` on the game player, destroys the page, and refreshes `UIUnitSquad` on the page's parent. The entry itself has no click handler, so tapping the item's name does nothing.

I will pull that delegate out into one `UIEventListener.VoidDelegate` and create the entry with `AddButton` in place of `AddChild`. The button's label carries the "Equipment <id>" text, so the separate "Name" label goes away. The same delegate then goes to both the entry and the inner Equip button, which keeps the two paths identical. I still need to check a few things. A tap on the inner button might also bubble up to the entry and equip twice. The drag handling on `UIEquipmentDragListItem` might also clash with a click on the same object. A test should confirm that tapping the entry and tapping the button each equip once and refresh the squad.